Disposing a TDDSItem more than once currently repeats the release of its native DD item, which over-releases the reference. Dispose should release the native item exactly once, and later calls should do nothing. Subclasses such as block and variable-type wrappers also need a way to build the base from a block handle and a native item they already own. The base should expose Label and Help, which stay null unless a subclass supplies them.

Today DisposeManaged calls ReleaseUnmanaged, and the Dispose(bool) comment notes that both branches end in the same native release. It also notes that a second Dispose repeats that release, so the native reference can be dropped twice. I will make ReleaseUnmanaged check _iblddsItem for null, release it through IBLBase, and then null the field. This follows the same release-once pattern being written for the sibling wrappers (item structure, range, arithmetic attributes, cache entry and value). I prefer it to a separate disposed flag because the nulled pointer is itself the guard, and it covers both the managed path and the finalizer path.

The new protected constructor stores hBlock in nFileScope and takes over the caller's reference without adding one. TStandardBlock chains to it, and TDDSItemStructure.SpecificItem hands over the pointer it receives. The TDDSVarType and TDDSBlock constructors that SpecificItem uses still need a look to confirm they chain the same way. A null item has to be tolerated, which the null check already handles. Label and Help become virtual and return null so subclasses can override them. A test should check that two Dispose calls give exactly one native Release, and that a wrapper built with a null item disposes cleanly.